Every popup panel opens and closes the shared mask with an explicit type argument, as in OpenDependPanel<EngineUI>(EngineUI.MaskPanel). It is redundant and inconsistent with how the rest of the code calls the framework. Clean up these calls across all panels without changing what players see.

In this panel, OnOpen wires btn_WatchAD and then calls OpenDependPanel<EngineUI>(EngineUI.MaskPanel). OnPanelHideComplete calls CloseSelfPanel, then CloseDependPanel<EngineUI>(EngineUI.MaskPanel), then sends UnJuiceUpGrade with DataIndex. The argument is an EngineUI value, so the type argument can probably be inferred and writing it out adds nothing. The same pattern repeats in every popup, with or without a leading "this.", and EventSystem Register<EventID>/UnRegister<EventID> calls have the same redundancy. So I am dropping the explicit arguments everywhere in one pass rather than adding a wrapper helper, which would only add indirection.

The risk is overload resolution. If OpenDependPanel or CloseDependPanel has a non-generic overload, for example one taking an int, inference could bind to it instead. I still need to check those signatures. Behaviour should not change: the mask opens on show and closes after hide, and UnJuiceUpGrade still goes out with the same DataIndex. A test should confirm the mask appears and disappears exactly once per open/close cycle.